Many form designer files in the client project call BeginInit and EndInit directly on errorProvider, which probably stops the project from building. These forms should compile again, and they should keep suspending and resuming error-provider initialization around the rest of their setup.

Right now InitializeComponent calls this.errorProvider.BeginInit() before the controls are set up and this.errorProvider.EndInit() before ResumeLayout. The field is probably a standard WinForms ErrorProvider declared in a shared base. If so, BeginInit and EndInit exist only as explicit ISupportInitialize implementations, so the direct calls do not resolve. The fix is to cast to System.ComponentModel.ISupportInitialize at both call sites. That is also the form the WinForms designer writes itself, so regenerating these files will not undo it. I could instead add public wrapper methods on a base class or change the field's declared type. Both would mean touching shared code for what is only a call-site problem.

I leave the presetProvider and helpProvider calls alone. Whether their types expose BeginInit publicly still needs a check. The same edit is needed in every form with this pattern, including the Vimis and Patient forms and others elsewhere in the project. The call order must stay as it is: BeginInit before SuspendLayout, and EndInit before ResumeLayout. The real test is that the whole project builds and each affected form still opens in the designer and at runtime.